The XML doc comments on NotTransferSuggestion, PluggyBillId and NotBillPayment carry internal bug-tracker labels ("Bug CFB-A2", "Bug CFB-A6"). These labels mean nothing to someone reading the model or the generated API docs. The summaries should describe only what each property means.

Three properties in this model have Portuguese summary comments that start with a bug reference or have one at the end of their first sentence. NotTransferSuggestion's summary has "(Bug CFB-A2)" at the end of its first sentence, and both PluggyBillId and NotBillPayment begin with "Bug CFB-A6:". These tags are fix history, not documentation. They also probably end up in the XML docs and any Swagger output built from them. I only need to drop the tag prefix and suffix and keep the descriptive text as it is. For NotTransferSuggestion that means keeping the sentence about the UI showing the source account as a neutral hint instead of the green "Sugestão" chip. For NotBillPayment it means keeping the Uber/Amazon example.

Nothing at runtime depends on these comments, so no test is needed. It may be worth searching the project for other "Bug CFB-" mentions in comments. Those could live in related files that are part of the same cleanup.